The CusConsumption business-logic base class exposes generated wrappers for querying many rows, paging, and deleting by id that nothing uses. This dead surface invites misuse and clutters the API. Trim it to the operations the application actually relies on.

The CusConsumptionBLLBase class forwards every SqliteDal operation through thin static wrappers: GetMany, GetAll, GetPage, GetEntity, Insert, Update and Delete. Of these, Get_CusConsumptionMany, Get_CusConsumptionPage and Create_CusConsumptionDelete are probably never called. Neighbouring BLL bases such as Region, CityLicense, ProdSales, CusMembeServ, ProDetilsSer and EmpDetail get the same pruning, each down to its own used subset. So I keep Get_CusConsumptionAll, Get_CusConsumptionEntity, the insert wrapper and Create_CusConsumptionUpdate, and drop the three unused ones. The _dal field stays as it is.

The alternative is to mark the wrappers obsolete, but that keeps the untested paging and delete-by-id paths reachable for no benefit. The real risk is a caller I've missed, including derived classes or reflection-based callers. I still need to search the whole solution for the three names before removing them. The build failing is the main check. A small test should confirm that GetAll, GetEntity, Insert and Update still go through the DAL for the CusConsumption table.